TranscriptStore has accumulated private helpers that nothing calls anymore: generic reorder and renumber routines, a top-position query, and, in its other parts, checkpoint-state readers, a delta-release routine, a node-append helper and a full turn reader. They make the partial class harder to read and maintain. Drop the dead code so only live paths remain, with no change in behaviour.

In this part of TranscriptStore, Reorder takes a list of active rows and returns a ReorderResult of false and 0 when the source is null. Otherwise it copies the list, moves the source to the position clamped to 0 through the count, renumbers from zero and reports the final index. Renumber writes a position only when it differs from the target. TopPositionAsync returns one past the highest Position among non-archived rows other than the excluded id, or 0 when there are none. As far as I can tell nothing in the class still calls these three. The same holds in the other parts for ReleaseDeltasAsync, the latest-checkpoint lookups, StateAsync, AppendNodeAsync and ReadTurnsAsync. I'll confirm that with a search before deleting anything.

Deleting is better than keeping them around "for later". The ordering and renumbering rules they encode can drift from whatever code now owns ordering, and a reader might assume they are authoritative. In the same pass I'm moving DeleteStepAsync, unchanged, next to the delete entry points that call it, so the stepwise-deletion logic reads in one place. No behaviour should change. The check is that the project still compiles, because any leftover caller of a removed private method fails the build, and that the existing reorder, append, checkpoint and delete tests pass unchanged.